When a parameter whose zero value is displayed as a word (for example "off" for a delay of 0) is reset to its default, the shown word is not accepted back as zero. Restoring defaults then fails to put such values, like DELAYOPEN_S or DELAYCLOSE_S, back to 0. Restoring defaults should write 0 for these parameters just as it does for others.

DtZerosubs shows its default through TranslateVal(def), so a default of 0 comes out as the localized word, such as L10n.L("__off"). Restoring defaults feeds DefaultValue back into NewTextValue. The base setter probably parses that text as a number, and the word does not parse. So new_current_value stays at whatever the user typed last, and the device keeps its old value. I'll override NewTextValue in DtZerosubs. When the incoming text equals TranslateVal(0), it goes on as "0"; anything else passes through unchanged. I do it in the setter, not in the restore-defaults path, because then typed or pasted words are covered too, and other types are left alone.

The core test should build a DtZerosubs with def 0 on DELAYCLOSE_S, set "20", then set DefaultValue. It should check that DefaultValue is the "__off" word and that new_current_value ends at 0. The SBus test that restores defaults should then expect DELAYOPEN_S to read 0, not 7. That includes the read-only follow-up, which starts from that restored value.